In the entry edit form, the helper called after every grid cell edit and after the header amount is normalised has a name that does not say what it does. Probably it refreshes the form's buttons, and its name should say so. Behaviour should not change.

Right now the cell-edit handler calls RefreshEditState for every column, including ones no branch handles, and then sets hasPendingChanges to true. The amount handler first forces amountEdit.EditValue to its absolute value through Convert.ToDecimal, then calls this.RefreshEditState. The name "edit state" suggests it manages pending changes or editing mode, but that flag is set separately right after. I think the routine mainly enables and disables buttons, so I am renaming it to match. A rename is less risky than splitting or reworking the routine, because both call sites keep exactly the same order and timing.

The definition lives in the partial class, probably in another file, and that file has to change with it. Any other callers need a look so none still use the old name. The edge cases stay as they are. A value that cannot be converted still throws before the refresh runs. The refresh still runs before hasPendingChanges is set. A test should pin down two things. First, editing any cell updates the button states and marks the form as changed. Second, entering a negative amount leaves a non-negative value and refreshed buttons.